In the WIC decoder lookup helpers, GetWicDecoderIdFromFileName and GetFileExtensionFromFileName store a result in a local variable only to return it on the next line. This adds noise to small helpers. They should return their values directly, with exactly the same behaviour as now.

GetWicDecoderIdFromFileName takes the extension from GetFileExtensionFromFileName, passes it to GetWicDecoderIdFromFileType, stores the Guid in a local `id`, and returns it. GetFileExtensionFromFileName finds the last dot with LastIndexOf, adds one to get startIdx, takes the lower-cased substring into a local `result`, and returns that. Neither local is used for anything else, so each one is a line that the reader has to follow for no gain. I plan to return each expression directly. I am not folding `fileType` or `startIdx` inline: `startIdx` appears twice in the Substring call, and `fileType` gives the intermediate value a useful name.

The behaviour must stay exactly the same. This includes the no-dot case described in the existing comment: startIdx becomes 0, the whole lower-cased name is treated as the extension, and this normally ends in NotSupportedException. The ToLower call also stays. No callers need to change. Existing tests for known extensions, mixed-case names and names without a dot should pass unchanged. If those tests don't exist, they are worth adding.